In the race HUD's car-position tracker, the local variable that holds each freshly instantiated progress-bar thumb is named `temp`. This happens both in the loop that builds enemy thumbs and in `AddGhost`. The name tells a reader nothing about what the object is, and it blurs the difference between that object and the `Slider` taken from it. The same kind of vague naming shows up across the race code. We want these locals to say what they hold, so the setup code is easier to follow and review. Runtime behaviour must not change at all.

In `CarsPositionsControll`, the setup loop runs over `rm.carTransforms`, skipping `rm.car` and `rm.finish`. For each remaining transform it clones `_enemySlider.gameObject` into a local called `temp`, reparents it next to the template, and copies the template's local position. It sets scale to one and records a `Car` entry. It then adds `temp.GetComponentInChildren<Slider>()` to `ThumbsList`. `AddGhost` does the same with `_progressSlider`, with three extra steps: it tints the holder's `ObjAlive` image to half-alpha white, moves the clone to first sibling, and hides its `pbr` child. Nothing is broken here. The name `temp` just hides that the object is the visual thumb, the thing whose `Slider` ends up in `ThumbsList`.

I'll rename it to `thumb` in both places. That matches the existing `ThumbsList` vocabulary, so the list and the object feeding it read as the same concept. I considered holding the `Slider` in the variable instead of the GameObject, but that would reshape the code. `AddGhost` still needs the root transform for `SetParent`, `SetAsFirstSibling` and `Find("pbr")`. A pure rename keeps the work reviewable and carries no risk. The same pass renames similarly opaque locals and parameters elsewhere in the race code: `_car`/`_p` become `label`/`numberPosition`, `type_t` becomes `type`, `routine` becomes `target`, `gg` becomes `label`, and `n` becomes `buttonCount`. Each of those except `n`, a private const field, is also purely local.

The one thing to check is scope. Every rename must cover every use within its method, and the new name must not shadow a field. I don't believe this class has a field called `thumb`, but I'll confirm before committing. No public signature changes in this file, so callers of `AddGhost` are unaffected. A test hardly applies beyond compiling. If anything, a play-mode check that enemy and ghost thumbs still appear, with the ghost tinted and its `pbr` hidden, would confirm nothing moved.